Several scripts carry casts that do nothing. The bubble-spawning code wraps every Instantiate call in an `as GameObject` conversion, and the touch handlers in the photo-select and select-menu screens cast the touch position to Vector3, or the world point to Vector2, where Unity already converts implicitly. The IDE and analyzers flag these as redundant, which clutters the warning list and makes the spawn code harder to read. Please remove the redundant casts in these places without changing any behaviour: bubbles should spawn, parent to the canvas and be tracked exactly as now, and touch particles should appear at the same spot.

The bubble script creates objects from the `Crush` prefab in three places. One is the setup path that builds the first four bubbles at fixed positions, parents each to the object tagged "Canvas" with `SetParent(..., false)` and adds it to `saveGameObjects`. The other is the branch that pads the list according to its current `Count`. A third spot adds a single object when the count is below 8. Every one of these calls is written as `Instantiate(Crush, pos, Quaternion.identity) as GameObject`. Since `Crush` is probably declared as a GameObject, the generic overload of Instantiate already returns GameObject. That makes the `as` conversion a no-op that only adds noise and draws a redundant-cast hint.

The fix is to drop the `as GameObject` from each of those calls and leave the arguments, the parenting and the list operations exactly as they are. I prefer this to the other obvious tidy-up, which is pulling the repeated instantiate-and-parent sequence into a helper. That would be a larger change to code whose list handling depends on exact counts and insertion indices, and the request is only to clear the redundant casts. I also keep the `Cru` field and the local `obj` as they are, so their declared types stay GameObject.

One subtlety: `as` quietly yields null when the conversion fails, while the generic return is statically typed. If `Crush` turned out to be typed as a plain Object or a component, removing the cast would not compile at all. So I need to check the field declaration before relying on this. It is a compile-time question, not a runtime one. If the project builds, behaviour is identical, because the cast could never have failed for a GameObject prefab.

The touch handlers in the other two scripts have the same kind of clutter. `Camera.ScreenToWorldPoint` takes a Vector3. Touch positions are Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. The explicit `(Vector3)myTouch.position` is therefore redundant. In the select menu, the result is assigned to a Vector2, and Vector3 narrows to Vector2 implicitly by dropping z, so the `(Vector2)` cast there adds nothing either. Removing both leaves the same conversions in place, just implicit, and the particle is instantiated at the same `touchPos` / `stouch` as before. The surrounding guards stay untouched: the single-touch check, the saved-image panel check in the photo screen, and the Began-phase test.

Nothing else should need to change. No signatures move and no new members appear. I still want to search the project for other `as GameObject` patterns after Instantiate, though, in case the analyzer points at more of them. Those belong in a separate pass unless they are in these same files.

For verification, the key point is that this is a pure refactor. The project must compile cleanly, and the redundant-cast warnings for these lines should be gone. At runtime I would enter the bubble screen and confirm that four bubbles appear under the canvas. I would also run through the flow that calls the padding branch and the add-one path, and confirm that `saveGameObjects` ends with the same count and ordering as before. On device, a single tap in both the photo-select and select-menu screens should still spawn the heart particle at the tapped world position.